When the ball reaches the goal of the last level of an area (DownDown, Lost, PerfectMess or BuildUp) and the player has too few mementos to go on, the game sends them back to area select. It only does this if a sound controller exists. Without one, for example when a level is started on its own, nothing loads and the player is stuck. The return to area select should happen either way.

In End, the branch for these four levels that handles too few mementos calls the matching soundController.areaNToMenu(). The SceneManager.LoadScene("AreaSelect") call sits inside the same null check, so a missing sound controller skips the music change and the scene change together. I want only the music call guarded and the load to run every time. I don't want to create a sound controller on demand, because that adds a hidden dependency just to change scenes. The Finally branch and any others still need a look for the same pattern.

To test this, the Goal helper has to be able to build a level with no sound controller. Today it always creates one if none is present, so I'll give it an optional flag that defaults to true, which keeps existing tests unchanged. LevelController's Start needs a sound controller, so with the flag off I'll disable that component. End only reads levelArea, so it still works. The theory covers all four levels. Each uses a memento count that is probably just under what the area needs, runs the loop for 2.2 seconds and checks that the scene is AreaSelect.